Player2 subscribes to the game-wide audio, sound and hide events with anonymous handlers and never removes them. After the player object is destroyed, for example on a scene reload, those static events still call into it, touching destroyed components and keeping it alive. Destroyed objects should stop reacting to these events.

Right now Player2 attaches three inline lambdas to static events on GameManager. One for audioSetting toggles audioSource.enabled. One for soundSetting sets audioSource.mute. One for hideObject clears the lightning line renderers and hides the gun. Because the events are static and the lambdas are anonymous, nothing ever removes them. When the object goes away, the next raise calls into a destroyed audioSource or gun and probably throws. It also keeps the dead instance reachable. A lambda can't be unsubscribed by writing it again, so I'll hold each handler in a field and subscribe through that field. An OnDestroy method then removes all three. Subscribing on enable and unsubscribing on disable would be wrong here. hideObject itself deactivates objects, so those handlers would drop off exactly when hiding happens.

The same leak probably exists in many other hideObject subscribers, and the fix repeats there. The Rx timers and intervals in other classes should also be tied to their owner's lifetime. A test should destroy a Player2 and then raise all three events, checking that nothing throws and no handler runs.